The value interpolator only reaches whole-number targets, because the target it moves toward is held as an integer and fractional destinations are cut off. It should accept and land exactly on fractional targets, so displays driven by non-integer values show the right number.

Today the interpolator keeps destination_value as an integer type while current_value is a double. SyncNow copies the target through a long local, and both Update and increase_val cast destination_value to double before comparing it or computing the direction. Any fractional target is therefore lost when it is stored. The fix is to make destination_value a double, probably where it is declared and wherever it is set. With that done, the long local in SyncNow and the casts in Update and increase_val have no purpose, so I drop them and use the field directly. Keeping the integer and rounding at the edges would not help, because the fraction is already gone.

I still need to check what the currentValue property that SyncNow passes to "OnUpdateValue" returns, and what the receivers expect. I also need to check that callers passing integers still compile, since the implicit widening from long should keep them working. Update compares current_value and dest with exact inequality, so the stepping must end exactly on the double target and not stop just short of it. A test should set a fractional destination and check two things: that SyncNow leaves current_value exactly equal to it, and that repeated Update calls settle on the same value and stop updating.